Document Manager needs to run on Linux under Mono, and today it misbehaves there. Password-protected and described documents are not recognised correctly. Companion .dat files are looked for under upper-cased names that do not exist on a case-sensitive file system. Paths are built with hard-coded backslashes. The Copy To CD cleanup fails when no real COM objects are involved. The form should open, read and write document .dat files, copy files and finish the CD routine on Mono with the same results as on Windows. That way the document jobs can be exercised against sample cabinets on Linux.

This part of the DDM form holds the general routines. AddDatInfo rewrites a document's .dat file, the properties handler reloads DocumentStatus.txt, Copy To CD copies the selected files into a staging folder and releases the IMAPI objects, and CheckPassword reads the first line of the .dat file. Each of these has an assumption that only holds on Windows, and together they stop the form from working under Mono.

The marker check is the first one. In AddDatInfo, in both of its branches, and in CheckPassword, the code tests the first line of the .dat file with StartsWith and a literal. As written, that literal reads as empty, so every line passes. Every document then looks password-protected, and the line index is always bumped past line zero. The marker the .dat format probably uses is character 1. I'll write it as Chr(1) so it is visible and survives any editor or encoding. The same fix is needed in the other CheckPassword in the other partial file, so both agree.

CheckPassword also builds the .dat name from filename.ToUpper, replacing the upper-cased extension with ".DAT". On Windows the case doesn't matter. On Linux, FileExists on the upper-cased path fails, so the password line is never read. I'll keep the file name's case and replace its own extension with ".dat". The other copy of this function gets the same treatment. This assumes .dat files are stored in lower case next to their documents, which is what the sample cabinets the tests copy should show.

Path building comes next. The status list is read from Application.StartupPath() joined to "\DocumentStatus.txt", and the CD staging copy joins makeFolder and the file name with "\". I'll use Path.Combine for the status file and Path.DirectorySeparatorChar for the copy target. Windows behaviour stays the same, and the strings become real paths on Linux. The other partial file's burn routine makes the same kind of change with Path.Combine.

Then the COM cleanup. Copy To CD ends by calling Marshal.ReleaseComObject on stream, msfImage, msfDisc, msfDiscRecord, msfDiscFormatData and dvrObject. On Mono these may not be COM wrappers, and ReleaseComObject throws for an object that isn't one. I'll guard each call with Marshal.IsComObject rather than wrapping them in a Try, which would hide real failures on Windows. The objects are still set to Nothing afterwards. The sibling burn code also creates its file system image through Activator by CLSID, and that aborts on Mono. It should construct the interop class directly.

Last, the Shared dataPath, preparerName, dbfPath and portalUserName properties are declared at the top of this partial. I'm taking them out of here so the declarations live in one place. Code like BuildTree(dataPath) still uses them, so I need to confirm where the single declaration ends up and that the project still compiles. The tests should run DDM on a copy of the sample cabinets, with a stand-in xdg-open on PATH that logs what it is given. They should check four things. A document without the marker opens without a password prompt. A description or status written by AddDatInfo lands on the right line of a lower-case .dat file. Files copied for CD end up inside the staging folder. The CD routine completes without throwing when the objects aren't COM.